The restock key does not pull from chests that are within its own configured range whenever another feature, such as quick stack, has just scanned for nearby containers with a smaller radius. In that case the restock gets the other feature's shorter list. Each feature should see the containers within its own range, even when both run in the same frame from the same spot.

GetNearbyContainers keeps one shared cached list. It returns that list whenever the last scan was under 0.25 s ago, within 0.5 m of the current position, and for the same player ID. The radius argument plays no part in that check. So when quick stack scans with its radius and restock calls straight after with a larger RestockRange, restock gets quick stack's list and misses chests that only its own range reaches. I will make radius part of the cache key. I will store it beside the other key fields, starting at -1 so it never matches at first, and I will require an exact float match for a hit. A match within a tolerance or a "cached radius is at least as large" rule would be looser. But a larger cached scan would still hold containers beyond the caller's radius, so exact equality is simpler and correct. Two features that use different radii will now force a rescan each time they alternate. That is acceptable. The companion helper needs the same change and the same comment updates.

The test should put a chest at 15 m and set RestockRange to 20. It should run quick stack first and confirm the chest was out of quick stack's range, since the wood stays untouched. Then it should press restock in the same frame from the same spot and expect the arrows to top up while the materials stay as they are.